Fetching a template tree by model hangs or fails when two device models link to each other, for example A's tree binds B and B's tree binds A, or when a chain loops back to the first model. It does this even when the caller did not ask for linked trees, because linked model trees are expanded regardless of `ContaineExtraChildTree`. Linked trees should be expanded only when that flag is set, and a loop should stop instead of recursing. Also, deleting, reordering, syncing from a template and cancelling a quote currently run without any permission check, and each should require the right permission.

In `GetTreeAsync` the tree is mapped and then `GetBindModelTreeAssync` runs every time, seeded with the requested `DataId`, whatever `input.ContaineExtraChildTree` says. For each child whose `DeviceModelId` differs from its parent's and is not in `deviceModelIds`, the walk calls the public `GetTreeAsync` again, passing the same `containeExtraChildTree`. It attaches the result as `ChildObjectTree` and then walks that nested tree with the same unchanged `deviceModelIds`. The `GetTreeByProductTypeAsync` path works the same way through `GetTreeByProductTypeAsync` and `GetChildDeviceTree`.

That gives two faults. First, the nested public call starts over with a seed list holding only its own id, and the outer walk never adds anything to its list. So when A links B and B links A, nothing remembers that A is already above, and the recursion never ends. Second, the nested call expands its own links, and then the outer walk expands the same nested tree again. That is wasted work at best, and it is a second road into the same loop. The flag also means nothing today, so a caller who wants only the plain tree still pays for all of this.

My fix is to call `GetBindModelTreeAssync` from `GetTreeAsync` only when `ContaineExtraChildTree` is true. The nested fetch inside the walk gets `false`, so the walk alone does the expansion. When the walk descends, it passes a new list made of the current `deviceModelIds` plus the child's `DeviceModelId`. The by-product-type path gets the same treatment: `false` for the nested `GetTreeByProductTypeAsync`, and an extended copy for `GetChildDeviceTree`. I copy rather than add to one shared list because the list should hold the models on the path from the root down to this node. If one mutable list were shared, a model reached first under one sibling would wrongly stop its expansion under a different sibling. With a copy per branch, siblings that bind the same model each still get it, and only a true ancestor loop stops. A self-link at the root is still caught by the seed. A diamond shape can still expand a model more than once, which is acceptable. The product-tree service has the same structure and needs the same guard.

On permissions, the overridden `DeleteAsync` does not check `DeletePolicyName` at all, so I call `CheckPolicyAsync` with it first. `ReOrderAsync` and `SyncFromTemplateAsync` change the tree's structure, so they should require `ProductStructureManatement.ProductTemplateTree.Edit`. `CancelQuoteAsync` undoes a quote, which belongs with copying nodes, so it should require `ProductStructureManatement.ProductTemplateTree.CopyNode`. I still need to confirm that both permission names are defined and granted to the roles the tests use.

Existing callers of `tree` that relied on `ChildObjectTree` being filled without the flag will now get null. The tests and any front-end calls that expect linked trees need to pass `ContaineExtraChildTree=true`.

The tests should pin down four things. A request without the flag leaves `ChildObjectTree` null, and the same request with the flag fills it. A model linking back to the requested root returns normally. A longer chain that loops to the start, such as a → b → c → a, terminates with the expected result. The tree-by-product-type endpoint also returns normally when a bound model links back to the root.